Several enum members in UserMemory give the wrong device codes. Within Output_Mode, the 5P0's Off and 2.3-blink entries have numbers that no product's output list uses. In PWM_Frequency_Range, every named frequency range after the first two has its own made-up number. In Slew_Rate, Same_as_On and s60 are also wrong. Writing these values sends codes the device doesn't understand, and reading them back finds no match. Each of these members should carry the code the product actually uses, so settings round-trip correctly between the configuration tool and the hardware.

At present, Output_Mode numbers its members one after another. For DEC Star and the 59, that order matches their output lists, as the comment says. For the 5P0 it does not: Off is 25 and Mode_2p3_Blink is 22, which are only alphabetical positions. The 5P0 uses the same codes as DEC Star for these two modes, so Off should be 0, matching Blink, and Mode_2p3_Blink should be 5. I'll add a sentence to the existing comment so the duplicated values read as intended rather than as a mistake.

PWM_Frequency_Range has the same problem. HZ_UP_TO_100 and HZ_UP_TO_110 are already 0 and 1. But Hertz_50_Hz through low_70_93 run from 2 to 9, even though every product's frequency list puts the low range at index 0 and the high range at index 1. So Low, Hertz_60_Hz, Range_66_58_93_2HZ and low_70_93 become 0. High, Hertz_50_Hz, Range_66_58_107_7HZ and high_70_110 become 1. Hertz_50_Hz at 1 and Hertz_60_Hz at 0 look backwards at first glance, so I'll state the low-at-0, high-at-1 rule in a comment rather than leave a reader to "fix" it.

In Slew_Rate, Same is already 0 and means the off slew equals the on slew. Same_as_On is the same setting under another product's name, so it should also be 0 instead of 249. s60 should be 1 instead of 251. The other trailing members, such as Off, One_second and Thirty_seconds, keep their current values here, and I'm not changing them in this pass.

The catch is that VB enums now hold duplicate values. Any code that converts a number back to a name, for example with ToString, [Enum].GetName or a Select Case over these members, will get an arbitrary name or hit duplicate-case problems. Those places probably need checking. Lookups should be scoped by product and not depend on the reverse mapping. Tests should confirm that each affected member's integer value is the byte the device expects for its product: Off = 0, Mode_2p3_Blink = 5, the low ranges = 0, the high ranges = 1, Same_as_On = 0 and s60 = 1. They should also cover a write-then-read round trip for a 5P0 configuration.